The shared UI control library has renamed its controls from the Garvanex prefix to the Csc prefix, for example the view header control. This shell view still references the old type names and no longer compiles. It needs to point at the renamed controls so the shell builds again.

This designer file declares a public Header field typed as the view header control in Garvanex.Controls.UserControls. InitializeComponent constructs that control and sets its HeaderMode to the nested ViewHeaderControlMode.Form value. The controls library now exposes the header as CscViewHeaderControl, so all three references fail: the field type, the constructor call and the nested enum qualifier. The namespace Garvanex.Controls.UserControls itself is unchanged, so only the type name needs updating. Properties such as ControlPanel, IsFormHeader and Dock are set the same way in the other views, which suggests the members were not renamed.

I'm editing the designer code directly rather than adding a compatibility alias for the old name. Every other view in the shell is moving to the Csc names too, and an alias would leave both names in use. I also need to make sure the .resx and any code-behind that mentions the old type are updated. A build of the shell is the real check, and opening the view in the designer should confirm it still loads.